The magna bag page-building code uses vague local names. `flag` holds whether a slot index is beyond the item list, and `obj` holds the cloned list item. It also casts the result of `Instantiate` to `GameObject` when it already is one. This makes the code hard to read. The code should say what it means, with no change in behavior.

The page loop runs over 15 slots and sets `flag` to true when `i >= packItemList.Count`. It adds an item view only when that is false, so the name hides what is being checked. I'm renaming it to `isEmptySlot` so the condition reads as intended. The comparison and the 15-slot bound stay exactly as they are. In `AddPageListObj`, `obj` becomes `itemObj`, and every use changes with it: the name "item" + pIndex, SetActive, the parent set to `m_Grid`, localScale, and the `GetComponentInChildren<MagnaItemView>` lookup.

The `as GameObject` after `Instantiate(m_listObj)` is redundant, provided `m_listObj` is declared as a GameObject, which I still need to confirm. I'll drop the cast rather than add more casts, which matches the same cleanup in another UI file. No behavior should change. A quick check is enough: a page with fewer than 15 items still creates only the filled slots, each named "item" + index and parented under the grid.